The enums that describe mod changes and mod sources have been renamed elsewhere in the project. ModChangeKind now uses imperative verbs: Add, Remove, Update, Enable and Disable. The Workshop source is now called SteamWorkshop. The unchecked outcome is now NotChecked. Until ServerModCoordinator is brought in line with these names it does not compile, which blocks the build. Nothing it does should change: the suspect filtering, the change summaries shown to users, the Workshop download path, the update checks and the project links should all behave exactly as before.

ServerModCoordinator still refers to the old enum member names in several places. One is a filter that treats added, updated and enabled mods as suspects. Another is a switch that turns each change kind into a bullet line such as "• Added", "• Updated … from … to …" or "• Turned on". The others are a source switch in the download routine that handles Workshop bundles, the Workshop update check, DisplayVersion, the notes for a mod that has not been downloaded yet, ProjectUrl, and a place that records ModChangeOutcome.Unchecked. Now that the enums have been renamed, every one of these is a compile error.

The fix is a pure rename at each use. I could add aliases to the enums so that the old names keep working, but that would keep two names for one meaning, and the rename is plainly meant to replace the old names. So I point each use at the new member. The user-facing strings must stay as they are: "Added", "Removed", "Updated", "Turned on", "Turned off" and "Moved … in the load order" are past-tense text for users and should not follow the enum's new verb form. The fall-through arm that calls anything else a move stays as it is, and so does the exclusion of removed, disabled and moved mods from the suspect list.

Beyond this file, I still need to search the rest of the project for remaining references to the old names. Test code and any serialized or persisted values are the likeliest places. If the enums are stored by name, renaming them could break old records, so that needs a look. Tests should pin that each change kind still produces its exact summary text, that only Add, Update and Enable mods become suspects, and that SteamWorkshop entries still get the Steam project URL and the dated version display.